In the album save loop, the photo being saved is held in a one-letter variable, `g`. This makes the code that sorts data photos from file photos and fills the save record harder to read. The loop should use a clear, descriptive name, and saving must behave exactly as it does now.

The loop walks GraduationPhoto by index. For each entry it adds the entry's Term to usedTerms, and only the first photo for each term is kept. A DataPhoto contributes its GraduationPhotoData to data.GraduationPhotos. A FilePhoto becomes a Photo_PO whose time and term are copied over and whose photoPath is set to the photo's Id, because the PNG file on disk is named after that id. All of this hangs off the variable `g`, which says nothing about what it holds, and the Id-as-path step is easy to misread.

The fix is only a rename. I'm choosing `albumPhoto` because it matches the namespace and reads clearly next to the `dataPhoto` and `filePhoto` pattern variables. I won't restructure the loop or rename the pattern variables, so the change stays small and can't alter behaviour. The name is local, so nothing else needs to change. No new test is needed, though the existing save tests should still pass, including the rule that only the first photo per term is saved.